The colour controller for the dress-up screen has a misspelled field for the default slider thumb ("Defalut" instead of "Default"). This makes the code harder to search and read. In the bottom-to-top fill case of the colour sampling switch, the local coordinate names are also too generic. They do not show which direction they belong to, and they could clash with or be mistaken for variables in other cases of the same switch. I want these names cleaned up. Slider thumb toggling and colour sampling must behave exactly as before.

The controller keeps two thumb transforms found under the colour slider: "Thumb" in mSliderBlock and "Thumb-Default" in a field spelled mDefalutSliderBlock. When the default state changes, the code checks that both are non-null and activates one of them while deactivating the other, based on pShowDefault. The misspelling is only cosmetic, but it spreads to every use. I will rename the field to mDefaultSliderBlock at its declaration, at the Find assignment, and in the null check and SetActive calls. The field appears to be private, since it has no access modifier. Other files probably do not touch it, but a project-wide search should confirm that before I rely on it.

In the colour lookup, the BottomToTop case declares ints ttX and ttY. It computes them from the sprite data's x, paddingLeft and width to get the horizontal centre, and from the texture height minus the sprite y, paddingTop and the height scaled by (1 - pValue). It then reads the pixel there and forces alpha to 1. In C#, locals declared in different case sections of one switch share the same scope. A sibling case with the same names would therefore collide, and near-identical names across cases invite copy-paste mistakes. Whether another case already uses ttX/ttY still needs a look. Renaming them to bttX/bttY ties them to this case without restructuring the switch or adding braced blocks. Both options would work, but the rename is the smallest change.

The arithmetic, the casts and the alpha override stay exactly the same. The GetPixel call simply takes the renamed variables. A test should confirm two things. For a given pValue in bottom-to-top mode, the sampled colour matches what it was before. Toggling the default thumb still shows exactly one of the two thumb objects.